A WZ waste document generated from a weighing ticket currently gets its parties, lines, numbering and totals, but it never affects stock. Documents made from a ticket should move stock the same way a WZ confirmed with OK in the WZ window does, so that warehouse quantities stay correct.

GenerujWZ builds the xWZOdpady from the ticket. It fills in the parties, warehouse and date, adds one line per ticket line with the net mass, numbers and totals the document, then saves the document and each line. After that it points the ticket at the new document with UstawDokumentMagazynowy. Nothing in this path writes the stock effect, so the warehouse never sees the issue. The WZ window's OK does this through ZapiszMagazyn, and I want to reuse that instead of writing stock entries by hand here. Stock writing probably needs the document and line ids, so the session has to be committed first. When Session is a UnitOfWork I commit it, then call ZapiszMagazyn, then save the WZ again in case ZapiszMagazyn changes it.

A plain Session has no commit, so there I rely on the saves already made. I still need to check that this is enough for ZapiszMagazyn to find the ids. The summary comment should mention the stock effect. A test should generate a WZ from a ticket, check that the stock for its warehouse drops by the lines' net masses, and check that the ticket still points at the document.